Two auth callbacks are hard to read. In `AnonAuthCompleted`, the result of `HandleTaskWarning` is stored in a variable called `result`, which hides the fact that true means the task failed. `DeleteUser` names its task lambda parameter `x`. Please make these names say what they hold, with no change in behaviour.

`HandleTaskWarning` returns true when a task faulted or was canceled, as the summary above `AnonAuthCompleted` notes. There, the value goes into `result`, and `if (result)` then falls back to `SignInOffline()`. A reader who sees `if (result)` would likely take it as success, which is the opposite of its meaning. I'm renaming it to `isError` so the branch reads as "on error, go offline." In `DeleteUser`, the continuation's parameter `x` becomes `task`, matching how the method's `Task` is named elsewhere. I'm also shortening `Firebase.Auth.FirebaseUser` to `FirebaseUser` in the signature. That only compiles if the file already has a `using Firebase.Auth;` or the namespace resolves the name some other way, so I need to check the using directives before relying on it.

Logic stays the same. The `HandleTaskWarning` arguments, the negated check before logging "User deleted", and the offline fallback are all untouched. A test would only need to confirm that a faulted or canceled anonymous sign-in still routes to `SignInOffline`.